When the main window is maximized, the column widths are scaled from their current values. Each time this runs they grow: at width 1200 a 150 column becomes 172, then about 197.2. Maximized widths should be the same however often the resize happens.

In the maximized branch, the code takes the window's ActualWidth less 168 as the target width. It then passes RegW and NameW, the current column widths, into CalcWidth. RegW, HitsW and GoW all get the result for RegW. The result is stored back in RegW and NameW, so its output becomes the next input. A second maximized call at width 1200 turns 172 into about 197.2, and the columns keep widening. The fix is to start from fixed defaults: "150" for RegW, HitsW and GoW, and "400" for NameW. Then CalcWidth depends only on the window width. I could instead save the widths before the first maximize, but that needs extra state and can still drift. The defaults are already the intended baseline. I also need to update the comment above the calculation so it describes the new behaviour.

I am not touching the non-maximized branch here. It still needs a look to check that it restores values that are consistent with these defaults. A test should call this path twice at width 1200 and confirm that RegW is "172" both times. It should also confirm that NameW is derived from 400, not from its previous value.